The test harness builds its asset bundles with no story content. There are no story CSV scripts, and no member portraits or voice clips. Story mode therefore cannot be exercised in tests: starting a new save and checking its stages, difficulty settings and the songs each level needs fails or has nothing to load. The harness should provide the story data, member art and voices the game looks up, so story tests can run.

GameAssets creates the story and user bundles as empty ScriptableObject instances. The resource bundle gets blank placeholder sprites for backgrounds, cards, card frames and colours, but nothing for characters or voices. The story bundle's `storys` array is never filled, so whatever reads story CSVs has nothing to parse. The real CSVs (intro plus one per member) probably live under a Story folder in the data path. Reading those actual files keeps stage and readyList content real, which the new test depends on. It checks "Rewind" and "Only You" at particular slots, and each level's song, except levels 13 and 14, must have a chart for that mode. Blank text would not satisfy it. So I load every *.csv there as a TextAsset named after the file without its extension, because the game likely looks scripts up by name.

For art and audio, placeholders are enough. I build the member key list by enumerating STORY_CATEGORY from 0 through WAKGOOD and mapping each value with ToKey(). From that I make blank sprites named `<key>01` under "characters" and clips named `<key>09` under "voices". This assumes WAKGOOD is the last member category and that these suffixes match what the game requests; both probably still need a look. The test should check a new save for each difficulty: hp, starting cards, six stages ending ISEDOL then WAKGOOD, and that every level's mode chart exists, skipping levels 13 and 14.